The client can hang indefinitely in two situations. Resolving server names through a configured DNS server that never replies blocks forever, so the server list is never returned. The server-selection check also leaves its probe connections open after it reports a good server. Selection should finish promptly, keep unresolved names unchanged, and release its connections.

Today Resolve opens a UdpClient, sends the query and calls Receive without any timeout. A silent DNS server therefore blocks the caller forever, and SelectIps never returns. My fix is a receive timeout on the socket. When Receive throws SocketException, Resolve returns an empty set of addresses. I expect SelectIps then keeps the original host name as Ip, but I still need to confirm that in SelectIps. I prefer this to wrapping the call in a task with a timeout, because that would leave a blocked socket behind.

The test binds a UdpClient on 127.0.0.5:53 that never answers. It points Cfg.DnsServer at it and runs SelectIps on a task, asserting that the task completes within 10 seconds and that Ip is still "game1.solretec.test". Separately, when the checker finds a server whose ping is below Cfg.PingGood, it invokes _finish without closing its probe socket. I'll call Disconnect() first. The existing Start test should then accept the pending connection on _first and assert that a read returns 0 (orderly close) within a 5-second receive timeout.